A closed-position card in the blotter feed shows the raw enum name of how the position was closed, such as a run-together identifier, as its title. Its main message repeats that raw name after the "Closed by" text. The title should be readable words, and the main message should show that same title followed by the execution price, so the card reads naturally.

Today PositionClosedItemViewModel passes PositionClosedType.ToString() straight to the base constructor as the title. That gives users a code-style identifier. MainMessageText builds "ClosedBy", the raw enum and the formatted ExecutionPrice, so the raw name appears a second time. The blotter filter already turns type names into readable text with BlotterFilterGroupViewModel.ToWords, which probably splits the name into words. I reuse it for the title so the feed and the filter read the same way. I don't add a separate localized mapping per close type here.

The main message then becomes the base Title followed by the price. The raw enum and the ClosedBy prefix both go away, and the message can't drift from the title. A test should pin down the title text for each PositionClosedType value and that MainMessageText equals the title, a space, then the formatted price. Alongside this, the filled-order view models now format TradingNotification_OrdersFilled with a count of 1 rather than passing the template string raw, so their titles read properly too.